Several editor tools misbehave and the test suite does not cover them. Converting a texture to colours breaks on mipmapped textures and does not understand RGBAFloat textures. The character movement controller inspector probably loses movement modes declared outside the library's own assembly. Toggling "ignore time scale" there should be undoable. LayerMask fields should be editable in the generic settings form. Each case needs a test that pins the wanted behaviour: correct top-level pixels, a preserved mode and popup entry, a recorded undo, and a written layer mask value. This keeps these tools from regressing quietly.

In `Macro2DTextureArray.ConvertBytesToColors`, the converter sizes its `colors` array as width times height but steps through all of `rawData`. A texture with mipmaps carries its smaller levels after the top one, so the loop runs past the end of `colors`. `ParsePixel` also only knows byte formats such as RGB24, so an RGBAFloat texture would leave every colour untouched. The fix on the converter side bounds the loop by `colors.Length * bytesPerPixel`, since the top level comes first. It also teaches `ParsePixel` to read four floats, and destroys the RGBA32 copy that `FixFormat` may return so that copy stops leaking. Trimming `rawData` would also work, but bounding the loop avoids an extra allocation.

In this test file I want one test that builds a default 2×2 `Texture2D`, which has mipmaps, and a 2×2 RGBAFloat texture without mipmaps. Both get the same four colours, including one with zero alpha so that alpha is really read, and `ConvertBytesToColors` must return exactly those colours. A texture that would need a different copy path is not covered here.

For the movement controller, the existing inspector test gains a check that toggling `IgnoreTimeScale` records an undo named 忽略时间伸缩. The harder case is a `MovementMode` subclass that lives in the test assembly. The popup probably lists only types it finds in one assembly, so a foreign mode is either missing or gets replaced when the GUI runs. I am declaring `RunMovement` inside the test class. The test assigns it to `controller.Movement`, runs `OnInspectorGUI` through `EditorRun`, and asserts that the popup shows index 1 of `[WalkMovement, RunMovement]`. It also asserts that the field is still a `RunMovement` afterwards, so the inspector must not overwrite the mode just by drawing it. That needs `System` for `Action`, the `PlayerController` and `EditorForm` namespaces, and an `Object` alias to avoid ambiguity.

Last, the settings form test's sample class gets a `LayerMask layers = 1` field. Typing "9" into it must leave `layers.value` at 17 alongside the existing speed, title and toggle checks. I expect the form code to need a LayerMask branch that writes the mask back, which still needs a look. The tuple assertion grows by one element, and the existing "dirty: owner" check should keep holding with the extra field.